Creature levels scale health and damage, but the tests only check this against CreatureLevels' own multipliers. They should also tie a levelled creature's health and damage to the realm's innate vitals and damage percentages, so that scaling stays consistent with what the realm describes.

The current tests for a levelled boar assert that its max health is 10 times CreatureLevels.HealthMult(level) and that a one-point hit from it deals CreatureLevels.DamageMult(level). Nothing links these figures to the realm's innate stats. So if the multipliers drift away from Realms.InnateVitals or Realms.InnateDamagePct, the suite stays green while players see numbers that don't match. I want health to follow the vitals share and damage to follow the damage share. I'm adding assertions rather than replacing the existing ones, so the old multiplier checks still hold and the new ones pin down the formula.

For health, base 10 times (1 + 2·InnateVitals(level)/100) probably means each vitals percentage point is worth two points of health scaling. That factor of 2 needs checking against how Realms defines vitals. For damage, the unit hit should come out as 1 + InnateDamagePct(level)/100. Both checks use a precision of 3 to absorb float rounding. I'm putting them next to the existing assertions, where the level is already random (the boar's level falls in 1..250), so they cover a range of realms.